When a watched folder is enabled in the project properties, every change notification from the file watcher runs the project's FileChanged (or FileCreated/FileDeleted) code at once. The FWDelay setting is ignored. Saving a file often fires several notifications in a row, so the user's event code runs several times for a single edit. A nonzero delay should mean: run the event once, after that file has stayed quiet for that many milliseconds.

Today OnFileEvent works out the event name from the change type. When it is called off the main thread and the main form's handle exists, it marshals Raise(name, e) onto that form with BeginInvoke. Otherwise it calls Raise directly. Nothing reads FWDelay, so a burst of writes to one file turns into a burst of FileChanged runs. I want to debounce on the UI thread. The marshalled path will call a new RaiseWhenQuiet. It reads FWDelay from SharedState._projectSettings, treating a missing settings object as 0, and raises at once when the delay is 0 or less. Otherwise it keys on the event name plus the full path, so different files, or created versus changed on the same file, don't swallow each other. It keeps one WinForms Timer per key in a dictionary and restarts that timer on each new event. On Tick the handler removes the key, disposes the timer and raises with the event args of the call that created the timer. Using a WinForms Timer keeps everything on the main thread, so the dictionary needs no lock. The direct, non-marshalled path still calls Raise immediately and stays undebounced.

The test needs RunWindowJobTests.Wait, which is private today, so I make it Friend. The test sets FWDelay to 1000 and appends to one file three times, 300 ms apart. It checks that Vars("n") is still unset. After a further 1500 ms it expects exactly 1, with no messages shown.